The resource tests check the standard models and the site templates one field at a time: flags, nested rows, back-references to parent rows and exact counts. They break whenever the resource layout is reorganised, even when every new site still comes out right. The same facts should be checked where they matter, on the site a user actually creates: leg names, movement numbering on each driving side, and the sequence and phases a metered roundabout starts with. The resource tests should keep only checks that have no site-level equivalent, such as the numeric data items.

Right now `NewSiteGetsItsModelAndTemplate` fetches the standard left model by its signature and asserts on its internals. It checks `Usermodel`, `Driveonleft`, a `MPWRHV` value of 130, and that many optional child rows are non-null: signalised, roundabout, NCHRP 572, analysis, cost, lane, movement, phase and sequence rows. It also checks that the lane and movement rows point back to the same model object. It then takes the template for site type 7 and counts its legs, lanes per leg, 12 LTR movements, 8 pedestrian movements and one sequence. Next to it, `StringLookup` checks that "enumLegOrientation_2" resolves to "East" and that a missing or null key gives null.

The trouble is that almost none of this is behaviour a user sees. The asserts describe how the resources are wired together. Any reshaping of the model rows breaks the test, even when sites still come out right. And a model could pass every one of these checks and still build a wrong site. The parts that matter are whether a new site gets the right names, numbering and control data. Those belong in the site tests, where a real `Site` is built from a template and a model.

So I am taking both tests out of the resource tests and moving the meaningful claims to the site tests. In the give-way test I will check that the leg with orientation 2 is named "East". I will also check that the left turn from origin 0 is movement "1" under the standard left model and "3" under the standard right model. This covers `GetLegName` and `GetVehicleMovementID` through a real site, not on the model alone. For the metered roundabout, one new test should build a site from the `RoundaboutMetered` template. It should check that the site has a single sequence whose maximum cycle time comes from `ModelSequenceMeteredRoundabout` and differs from the signal sequence's value. There should be two phases, both taking their yellow time from `ModelPhaseMeteredRoundabout`. The first phase should run 12 vehicle movements, and the second should leave out the metered leg's movements. That replaces the old checks that the metering phase and sequence rows exist and are separate objects. It also shows they are actually used.

Some coverage is lost. The null result for a missing or null string key is not tested through a site. I should look for another test that covers it before relying on it. The cross-checks for `GetTemplate` by id and `NewLegTemplate` also go, and I need to confirm nothing else depends on them. The rest of the resource tests, starting with `NumericDataItemsFollowTheBaseModel`, stay as they are. The imports in the resource test file may no longer all be needed once these tests are gone, so I will check them.

The site tests should fix the observable results: the "East" leg name, movement ids "1" and "3" on the two driving sides, and the metered roundabout's single sequence with its two phases. They should compare against model values, not hard-coded timings wherever possible, so that tuning the standard model does not break them.